The memory-mapped file layer silently swallows every exception in one of its write/read blocks, so failures vanish without a trace. Its periodic cleanup of stale records also walks the pending-write list while other threads may be modifying it. Errors should surface, and cleanup should be thread-safe.

Right now one method wraps its work in a try with an empty catch on Exception, then releases the mutex in finally. Any failure, whether in mapping, serialization or the mutex itself, disappears, and the caller carries on as if the operation worked. I want to keep the finally, so the mutex is still released, but rethrow with a bare throw to keep the original stack. Callers of this method probably need a look, since they may now see exceptions they never saw before.

Separately, the periodic purge runs when m_mmfNameForWrite is set and TimeExpired(m_lastClearDate, 3000) holds. It iterates m_toWriteArray and gathers entries into forDeleteArray. Other paths may add to that list concurrently, which can break enumeration. I will take Lock.LockManager.Lock(m_lockObj) around the purge block with a using statement, so the lock is released even if the purge throws. That assumes the writers use the same m_lockObj, which I still need to check. A test should show that errors propagate and that concurrent adds during cleanup do not fault.